In ObbDownWin, the remaining-time calculation stores the download size in a variable named as if it held kilobytes. The comment and the later division by 1024 show it holds bytes. Tidy this, and the error-text assignment, so readers are not misled. Behaviour must stay the same.

The time-left code reads ObbHttpManager.instance.size into a double called sizeKb. It subtracts the completed percentage, divides by 1024, and then divides by the speed in KB/s. The comment's own example (100 MB at 40%, speed 512, giving 120 s) only works if size is in bytes. So the name sizeKb is wrong, and someone "fixing" the units could easily drop the /1024 and break the countdown. Renaming it to sizeBytes makes the name agree with the arithmetic. I prefer that to changing the arithmetic, which already gives the right result. The guard that skips the calculation when speed is 0 is not affected.

In the loadFail branch, errorString is a temporary used once. I assign ObbHttpManager.instance.errorString directly to DescLabel2.text instead. Both edits are pure refactors. A test should check that the example inputs still show 00:02:00 and that a failure still shows the error text.